The Android telteTia device code no longer matches the shared wearable enums. The switch that starts discovery uses names like Oximeter, Tensiometer and Weighscale, which are not the current WearableTypeEnum members, so the Android project does not build. The shared code also cannot resolve the telteTia service through Xamarin.Forms DependencyService because it is not registered. On top of that, starting a tensiometer scan with no specific model throws instead of scanning. Each device type should start the right discovery, the service should resolve, and a missing model should not crash.

Right now the scanning switch maps each WearableTypeEnum case to a DiscoveryTypeEnum: Po3 for the oximeter, Bp550bt or BP3L for tensiometers, Nt13b for the thermometer, Bg5s for the glucometer, Hs2s for the scale and Am5 for the pedometer. The case labels use member names the shared enum no longer has. Its members are now TELTETIAOXIMETER, TELTETIATENSIOMETER, TELTETIATHERMOMETER, TELTETIAGLUCOMETER, TELTETIASCALE and TELTETIAPODOMETER. I only rename the labels. Each label keeps the discovery type it had, so behaviour stays the same apart from the names. The using for GalreTia.Infrastructure.AppConfiguration is probably not needed in this file, and I expect removing it to be harmless. The compile will confirm that.

The tensiometer branch calls specificType.Equals on the BP550BT model name. If a caller leaves specificType null, that call throws. I flip the comparison so it is made on the resource string instead. A null model then falls into the non-BP550BT branch, which the existing comment describes as scanning for BP3L. That matches the comment's "any value other than the BP550BT model name" better than an exception does. A null check would also work, but flipping the Equals covers null with no extra branch. For registration, I put a Xamarin.Forms Dependency assembly attribute on the telteTia type above the namespace, so DependencyService can find it.

The same rename has to happen wherever the old names appear. The oximeter and tensiometer classes use WearableTypeEnum and MeasurementValueTypeEnum members, and the BP550BT class used the name telteTiaTensiometer. Those device classes also need their own Dependency attributes. I still need to search the rest of the project for old enum names. A test should check that each enum value starts the expected DiscoveryTypeEnum. It should also check that a tensiometer scan with a null or unknown model picks the BP3L path, that the BP550BT model name picks Bp550bt, and that DependencyService returns a non-null instance.